In Ball, the code that keeps the ball on the current player's side of the net is hard to read. It uses variables named y and x for a radius value and a position vector. The clamp should read plainly, and its behaviour must not change: the ball stays pinned at sphere.radius or -sphere.radius when it crosses over.

Right now, when currentPlayerSide is 1 and transform.position.x is below sphere.radius, the code stores sphere.radius in a float called y. It copies transform.position into a Vector3 called x, sets x.x = y, and writes the vector back. The -1 branch mirrors this, with the bound at -sphere.radius and the test using greater-than. The logic is fine. The names are backwards, so it looks like the code is mixing axes when it isn't. I'll name the vector position and assign sphere.radius or -sphere.radius to position.x directly, with no temporary float. I'll keep copying the struct before assigning it back, because a Vector3 from transform.position can't be edited in place.

The comparisons and bounds stay exactly as they are, so behaviour is identical. That includes a ball sitting exactly at ±sphere.radius, which is left untouched. A related cleanup of redundant casts is going into several other scripts in this pass. A test should confirm that a ball past the net on either side ends up at exactly ±sphere.radius, with y and z unchanged.